The basketball domain still uses the old names for team-identifier and foul-subtype enum members. These are TeamIdDto.None and Team0, ActionSubtypeDto.TechFoul, UnsportsmanlikeTechnical and PlayerFoul, and RelativeOrderDto.InOrder. The data contracts now express these ideas with different names, so the Fixture aggregate and its partials need to use the current vocabulary and build against it. The behaviour must not change: rebound handling, possession-change checks and the "no team" lookups must work exactly as before.

In this part of Fixture, the free-throw rebound path treats a missing rebounding team as TeamIdDto.None. When that holds, or when the last free throw was made, it removes any existing rebound. The possession walk stops on an in-possession foul unless it is ActionSubtypeDto.TechFoul. The helper that derives the next possessing team from a field goal returns TeamIdDto.None when there is no field goal, and also when a miss has no rebound. Elsewhere, Team0 plays the same "no team" role in GetTeamOptional. The contracts now describe these cases with different member names, so I am renaming the references: the "no team" value becomes Unspecified, TechFoul becomes Technical and PlayerFoul becomes Personal. The foul-type list that used UnsportsmanlikeTechnical now uses Technical, and InOrder becomes After. The conditions and control flow stay as they are.

The DataContracts.Exceptions.Validation import no longer seems to be used here, so I drop it. I also prune stale usings in the sibling partials and add the Domain namespace where it is needed. Tests should confirm three things. A missed final free throw with an Unspecified rebound team still clears an existing rebound. A Technical foul in possession is still not treated as a change of possession. A made field goal, or a miss with no rebound and no other hand-off, still resolves to the right team. Serialized enum values probably need a look as well, to make sure stored events still map to the renamed members.